Several managers find the session game mode by fetching the "SessionGameMode" state and casting it to GameMode, each in its own place. The lookup should go through the game's own by-name access, so a mismatch fails in one spot. The zone manager also should stop creating a mana pool it no longer needs.

The method that returns the last zone's position currently calls Game.Instance.Modes.GetState("SessionGameMode") and casts the result to GameMode before reaching into EntityWorld's component map at LastZoneId. The hitbox collision code and the slot manager's GetEntityWorld repeat that same cast. I would rather rely on Game.Instance.GetGameModeByName, which returns a GameMode directly, than keep scattering casts. Wrapping the cast in a private helper per manager would only spread the same duplication further. The early return of null just before the lookup stays as it is, and so does the indexing by LastZoneId.

The constructor also builds GlobalMana = new ManaPool(). The mana pool probably lives elsewhere now, so I am dropping that line. I still need to check that nothing reads ZoneManager.GlobalMana, and remove the field or any mana reset in FullClear if they remain. The test bootstrap now calls ZoneManager.Instance.FullClear() and SlotManager.Instance.Clear() before starting the Player. A test should start a new game into the prologue and confirm that the zone position lookup still resolves.